Several Excel exports from the detail table misbehave. Exports that build their own path under the startup folder (the gjxl folders, for example) throw when the subfolder does not exist yet. After a successful save, opening the containing folder throws on Mono, where there is no Explorer, so the export looks like a failure. When the exported sheet is not the first one in the workbook, the repeating header rows are set on the wrong sheet. When the grid has hidden columns, widths land on the wrong Excel columns. Exports should save, open the folder where possible, and lay the sheet out correctly.

Right now the export methods build a file path and open it with File.OpenWrite. Some of them, such as the gjxl export keyed on diameter and shape, and the one that appends a timestamp to filePath, build a folder path from Application.StartupPath. Nothing creates that folder first, so the first export into a new diameter or project folder fails. After writing, each method calls System.Diagnostics.Process.Start on the substring before the last backslash, which should open the folder in Explorer. Under Mono there is no file manager to take a folder, so that call throws a Win32Exception after the file has already been written, and the user sees an error for an export that worked.

For the folder, I call Directory.CreateDirectory on the same substring just before writing, in the two methods that build their own path. It does nothing if the folder already exists, so it costs nothing on a second export. The methods that take fileName from the caller probably get it from a save dialog, whose folder already exists, so I leave those alone for now. It is still worth checking their callers.

For opening the folder, I put the Process.Start call into one public static helper, OpenFolder, that catches Win32Exception and ignores it. Every export repeats the same line, so a single helper replaces all of them and gives the PDF exporter in another class something to call as well. I catch only Win32Exception, not every exception. That error means "could not launch a viewer", which is safe to ignore once the file is written. Anything else, such as a bad path, should still show up. Making the helper static also lets callers use it without building an ExcelHelp.

Two layout bugs sit in the DataGridView export. The first is book.SetRepeatingRowsAndColumns(0, ...), which always targets sheet 0. That is wrong whenever the method writes into a workbook that already has sheets, which is exactly what a subclass reusing the workbook would do. Using book.GetSheetIndex(sheet) targets the sheet actually being filled. The DataTable variant has the same hard-coded 0, so I fix both. The second bug is that the header loop sets the width with sheet.SetColumnWidth(j, ...), where j is the grid column index. Hidden columns are skipped and idx only counts the ones written, so widths drift to the wrong columns. Using idx fixes this, and the old comment explaining the bug can go.

I also change book from private to protected. A new Excel exporter that writes the detail table plus the sketch bitmaps wants to subclass ExcelHelp, assign a fresh HSSFWorkbook, call DataGridViewToExcel, and then add pictures to sheet 0. It needs the field for that. Those other classes also create their own output folders and call the same open-folder helper.

Tests should run the real exports on Mono. Each one should write its .xls into a folder that does not exist yet and not throw at the folder-opening step. The file should reopen with NPOI. The repeating-rows setting should sit on the sheet the data went to. Column widths should match the visible grid columns in order when some columns are hidden. The tests should also check that a second export within the same second does not collide. Whether that can happen is worth confirming, since names are only unique to the second.